The DTC node in the application tree opens a panel that only handles part of the fault-code replies. Users should see stored, pending and permanent OBD codes, get clear confirmations, and see ISO 14229 codes, all from one DTC view.

Right now, when the DTC node is missing, the code builds an ObdDtcPanel and hangs it under a PanelTreeNode called "DTC". The ISO 14229 panel is a separate class. It claims only mode 0x59, and its constructor takes the concrete ApplicationTree. I'm moving the 0x43, 0x47, 0x4A and 0x44 handling into ObdIso14229DtcPanel and widening its constructor to take IApplicationTree. Then this call site can construct it with the same arguments it already passes and set up the owning node just as before. Keeping two DTC panels side by side would split one view across two places.

Along with that, the SSM and ISO14229 GUI namespaces and Protocol.OBD.SSM are probably no longer referenced here, so I'm dropping those usings and adding SharedObjects. I still need to check that nothing else in this file uses types from those namespaces. A test should confirm that every DTC reply mode, including 0x44, reaches the new panel. Any other mode should still return false so another panel can take it.